The shared step flags and counters on GameManager are named h1, h2, d1, d2, d3, g and z. The names say nothing about what they gate or count, so every script that reads or resets them needs a comment to explain them. The hummer drag handler, the scene scripts and the reset code in scene7 are all hard to follow because of this. Please give these fields names that say what each one means: which hummer step is draggable, which lever direction is active, and which pieces are being counted. Game behaviour must not change.

In Drag, the hummer's handling rests on two bare flags. When the mouse goes down on the object named "hummer", h1 being set pauses its iTween, calls downArrow(-2.05f, 1.65f), shows the Arrow and raises the hummer's SortingOrder to 105. h2 does the same with downArrow(-2.03f, 0.7f). On release, each flag also decides whether a drop inside its rectangle counts. A counted drop destroys the Drag and BoxCollider, stops the tween, hides the arrow, clears the flag and calls Hummer1Step or Hummer2Step on scene2. A missed drop snaps the piece back to pos, resumes the tween and hides the arrow. The logic is fine. The trouble is that "h1" only makes sense after reading the comment above it, and that comment exists only to decode the name.

The cause is in GameManager itself. It declares h1, h2, d1, d2, d3, g and z as public fields, and its doc comment tries to explain a few of them. The same short names spread into scene2, which sets h1 and h2 before adding Drag. They reach scene4, whose Update uses g and z to gate the lever rotations, and distance_formula, which increments d1 to step through scene3. scene7's home and replay reset all seven, and SceneTests asserts on them. I want each name to carry its meaning. h1 and h2 become hummer1Draggable and hummer2Draggable. g and z become leverUpEnabled and leverDownEnabled, which matches how scene4 tests btn1 above 0.1 and below -0.1. d1 becomes bombsPlaced, since it counts the bumb pieces in scene3. d2 and d3 become scene5PiecesPlaced and scene6PiecesPlaced. That is probably right from where they are used, but I should check the scene5 and scene6 code before I settle on those names.

The code suggests two other approaches. I could add more comments, which is what it already does, and that has not helped. I could keep the old fields and add well-named properties that forward to them, but then two names exist for one piece of state and the short ones stay in reach. Collapsing h1 and h2 into a stage enum would be cleaner, but it changes how Drag's two independent checks behave, and that is more than this task asks for. A plain rename of the public fields keeps every comparison, coordinate and call exactly as it is.

The risks are mostly about missing a reference. Every read and write in Drag has to change together: the mouse-down checks, the drop checks that also clear the flag, and the snap-back checks. If I miss one, the project fails to compile rather than misbehaving quietly, which helps. GameManager is reached through Instance and seems to be a plain class, and Drag is added with AddComponent at runtime. So there is probably no serialized inspector data tied to the old field names, but I should confirm nothing in a scene or prefab relies on them.

Everything else has to move at the same time. scene2 sets the hummer flags, scene4 reads and clears the lever flags in Update and step5, and distance_formula increments bombsPlaced and compares it to 1, 2 and 3. scene7's home and replay reset all seven fields. The GameManager doc comment should lose its per-field explanations, since the names now carry that meaning. The comments in Drag and scene2 that mention h1 and h2 should use the new names.

The tests only need the new names, and their meaning should stay the same. The scene3 test should still see bombsPlaced at 0 after the drag that misses and at 3 after all three bumbs are placed. The reset test should set every flag true and every counter to 3, click home or replay, and find all flags false and the counters summing to 0. That confirms scene7 still clears every renamed field.